The unit tests carry data rows that largely repeat what neighbouring rows already check, across the hub, recipe, clearing, troll-reaction, unloading, mount-file, item and taming suites. This makes the theories longer and harder to read without clearly adding coverage. The suites should be trimmed to the rows that each pin a distinct rule, with the rules they verify unchanged.

In this file, PlacementAllowsTenHubsEachAtLeast1000MetresFromTheNext feeds own and nearest into HubRules.Check and compares against a cast Verdict. The row (10, -1f, 1) already gives verdict 1 once the count reaches ten, so (11, 5f, 1) probably adds nothing distinct. DistancesCountFromTheHubsEdge keeps (10, 0, 0) and (115.5, 100, 84.5) for the edge subtraction, and the 1031 row repeats that arithmetic at a larger number; the 1000-metre neighbourhood is still probed by the 999.9f row in the placement theory. In the nine-argument theory, one row matches the row above it except for the seventh flag, and both expect 2. I plan to drop these three rows and leave the test methods, their signatures and the other rows as they are.

The sibling suites get the same pruning. That includes removing the whole TheGlobalCapAllowsAtLeastOneTame theory, so I still need to confirm that BreakRules.MayTameMore is covered somewhere else. I also take out the odd Assert.Equal(UnloadStep.Commit, UnloadStep.Take) line, which compares two enum members rather than anything from the pipeline. After trimming, I need to check that every verdict value and boundary each theory names still has at least one row behind it.